The coroutine that spawns the route copies in `instancia()` is harder to read than it should be. Every spawned route gets a local that is first set to null and then assigned from `Instantiate` on the next line. This happens five times, and it doubles the length of the spawn code and hides what each block actually does. I want that code to read plainly, one statement per spawn. Spawn order, timing, positions, `MatameEn` lifetimes and `passedTime` values must all stay exactly as they are now, so nothing in play changes.

Right now `instancia()` waits 2 seconds and then instantiates `ContenedorSRS` and `ContenedorSRA` at this object's position and rotation. It sets `MatameEn` on each copy's `Destroy_en` to `DuracionRecorrido` and `DuracionRecorridoAereo`. Depending on `Doble_Camino` and `Triple_Camino`, it then waits `esperaSRS_a_b` and spawns `ContenedorSRS_b`, or both `ContenedorSRS_a` and `ContenedorSRS_b`. Each of those gets a `MatameEn` and a `SplineAnimator.passedTime` taken from the matching `_PT` field. In every case the local holding the new Transform is declared as null on one line and assigned on the next. The null is never read, so that extra line adds nothing.

There is no functional problem here, only noise. The split pattern makes each spawn look like it has a state between declaration and assignment when it does not. It also pushes the meaningful lines, the component lookups that configure lifetime and spline offset, further apart. Folding each declaration into its initialisation makes each spawn a single statement, followed directly by the configuration of that copy.

The repetition suggests a bigger refactor. I could pull out a helper that instantiates a prefab at this transform and sets `MatameEn`, with an optional `passedTime`. I could also switch the casts to generic `GetComponent<T>()`. I am deliberately not doing either now. A helper would change the shape of the coroutine and mix a readability tidy-up with structural decisions, such as whether the aerial route shares the path that sets `passedTime`. The comments in this method also describe timing behaviour around overlapping cycles. I want this change to be something a reviewer can confirm leaves behaviour identical at a glance. Keeping the explicit `UnityEngine.Transform` type, instead of `var`, keeps it consistent with the rest of the file.

Scoping is the one thing to check. The `Doble_Camino` block and the `Triple_Camino` block each declare a local named `Siguiente_Ruta_camino`. That is legal because they are sibling `if` bodies, and merging declaration and assignment keeps each declaration inside its own block, so nothing new collides. None of the locals is referenced before its assignment, and none is needed outside its block. Declaring them at the point of `Instantiate` therefore cannot change definite-assignment behaviour. The `yield return` statements stay exactly where they are, so the waits and the state the coroutine resumes into do not move. The comments about the 2-second wait, about cycle overlap, and about `ContenedorSRS_b` being spawned twice when both flags are on should stay untouched, because the behaviour they describe is unchanged.

Nothing outside this method should need to change. The public fields, the prefab references and whatever starts `instancia()` are not affected. It is still worth a quick look at callers to confirm they only start the coroutine and do not depend on its internals.

A test, or a careful manual check in a scene, should pin down that each cycle spawns the same prefabs in the same order at the same times. It should cover each combination of `Doble_Camino` and `Triple_Camino`. It should also confirm that every spawned copy carries the same `Destroy_en.MatameEn` value and the same `SplineAnimator.passedTime` as before. With both flags on, the count of `ContenedorSRS_b` copies per cycle should be unchanged. After that, a compile check is the remaining guard for this kind of change.